The suggestion window no longer builds against the current game enums. It checks store tabs and race types by names that the enums don't define, and it passes the item's cost type to the coin-and-oil check as a plain integer, which probably no longer matches what the check expects. The pieces that depend on this are the new-car icon, the car-select arrows, buying a new car on Yes, and starting a story race after buying a race item. They should work again against today's enum values, and sibling screens should agree on what a story race is.

Right now `MSuggestionWindow` branches on `eStoreState.Car` in three places. The first picks the new-car icon from `TPlayerData.Self.mNewCarIconID` when the store window opens. The second hides the car-select arrows on the car and ticket tabs. The third routes a store Yes click to `TStore.Self.mUI.BuyNewCar()`. The race-item purchase path then checks `eRaceType.AIRace` to decide whether to send `Send_GameStart` with the mission index and item ID. Before any request is sent, it calls `CheckCoinAndOil((int)lItemData.CostType, lItemData.Cost)`.

These names have drifted from the enums. The store tab for new cars is `eStoreState.NewCar`. The story-mode race type is `eRaceType.PVE`. Other screens still use their own stale spellings for that race type: `Normal` in `MInverse` and `MRaceShop`, `Story` in `MRaceBalance`. That is the real risk. A story race has to be recognised the same way at race start, at race end and on the result screen, or a game-start request could go out with no matching game-end. So I'm moving every one of those checks onto `PVE` together. The cost-type cast is probably there because the check once took an int. If it now takes the cost enum, dropping the cast is the right fix, and adding a conversion inside `TPlayerData` is not. I still need to confirm that signature.

I'm not adding aliases to the enums to keep the old names alive. That would leave two spellings for one state, and the comparisons would quietly diverge again later. I rename the call sites instead. The comments here still talk about "the Car tab", which is harmless but worth noting. The fall-through cases stay as they are: on a tab that isn't handled, Yes only closes the window, and a race type that is neither PVE nor PVP sends nothing. The neighbouring files need matching fixes too: `eSocialType` and `eLoginType` checks in `MRaceShop` and `MRaceBalance`, the `PortalConnnect` qualification in `MGameMessage`, and the default back type in `MPVPList`.

The first test is that the project compiles. After that, a test should pin down four things. Opening the store window on the NewCar tab shows the player's new-car icon. The car-select arrows stay hidden on NewCar and Ticket. Confirming a purchase on NewCar calls `BuyNewCar`. Buying a race item during a PVE race, with enough coin or oil, sends `Send_GameStart` with the mission's `Index` and the item's `ID`, and sends nothing when the balance check fails.